Replies to requests like hero promotion, skill or experience upgrades carry the account's updated figures, such as gold spent or currency gained, but the client ignores them, so the displayed balances go stale until something else refreshes them. Every reply carrying these figures should update the account.

Right now the receive path in NetworkHandler hands the trimmed message straight to handler.HandleMessage. Each handler reads only its own Data, so the UserInfo object the server puts beside Data is dropped. Patching every handler to read UserInfo would spread the same code across many places and would still miss new protocols. So I parse the message once here, before dispatch, and pass reply["UserInfo"] to GamePlayer.Instance.SyncUserInfo along with protocol.ToString(). Doing it first also means handlers see current balances.

Some replies have no UserInfo, or have it as null. The "is JObject" check skips those. JObject.Parse throws on text that is not JSON, and the bytes argument hints that not every message is plain JSON, so that path probably still needs a look. The hero grade, skill and exp handlers should sync inventory before touching the hero. A test should pin down that a reply with UserInfo updates the account and one without leaves it unchanged.